When a user cancels a batch file operation partway through, the source folder's watcher can stay suspended. Files that were never imported can also end up queued for deletion of the original. After a cancel, watching should resume, and originals should be deleted only when their import actually produced an item.

Right now a cancel inside the inner loop breaks out of the using block. The comment there says the foreach then stops at its next cancel check. On that exit path nothing calls ResumeWatch on srcFolder, so the source folder is probably left with watching paused after the batch ends. The fix I want is to call srcFolder.ResumeWatch() just before that break, guarded by a null check, because srcFolder may not be set for every operation. Resuming at the point of the break is the most local option. Moving the resume into a finally block would need a look at how the normal path already resumes, to avoid a double resume. I'll also rewrite the comment so it says a cancel stops the whole batch.

Separately, a work item goes into originalDeleteList whenever orgDel is true, even when importedItem is null, for example after a failed or cancelled import. That risks deleting an original with no imported copy. The condition will require importedItem != null when orgDel is set. The addFile case stays as it is. Tests should check two things: watching resumes after a cancel, and nothing lands in originalDeleteList when the import yields no item.